The generic type parameter on the `ToolStripComponent` styling extension is misspelled as `TToolStripComponet`. It reads badly, matches nothing else in the naming, and shows up in IntelliSense and generated docs. It should have a correctly spelled, clearer name, and behaviour must not change.

The extension method `ToolStripComponent` is generic over a type constrained to `ToolStrip`. The name `TToolStripComponet` is a typo and is needlessly long. The method only reads the argument as a `ToolStrip`, setting `BackColor` from `skinPalette.NeutralWeakest` and `Font` from `skinFont.Paragraph`. So the parameter name is purely cosmetic. I am renaming it to `TToolStrip` in three places: the generic declaration, the `this` parameter type and the `where` constraint. The constraint stays `ToolStrip`. The method name and the other parameters, including the fully qualified `CachedRoundedBackgroundPainter`, stay exactly as they are.

Call sites use type inference, so I expect none of them to need editing. The exception is any caller that passes the type argument explicitly, which is unaffected anyway since only the name changes. XML doc comments that mention the old name through `typeparamref` or `typeparam` probably need updating and are worth a search. No test needs to pin anything down beyond the project still compiling.